Invoice printing in this class breaks in several ordinary cases. A date whose year has no entry in the Vesak table crashes the print. An item priced at zero prints a meaningless discount percentage. Long wrapped item names are checked against the wrong height, so rows can run past the bottom of the item table instead of moving to the next page. The name font is not always released after a page break. I want invoices to print through these cases without crashing or overflowing the table, so that shops can keep issuing receipts.

At the moment the header looks up `vesakDates[now.Year]` directly. That throws as soon as the invoice date falls in a year the table doesn't cover, and the whole print job dies with it. I'll use `TryGetValue` and fall back to 31 May of that year when the key is missing. I'd rather keep the lookup and add a fallback than widen the table, because any table runs out eventually. The fallback date only decides which side of the Sinhala year gap applies, so a rough late-May boundary is acceptable.

In the body, the item discount percentage is DiscountV divided by Price, times 100. With a zero Price that division gives NaN or Infinity in doubles, so the slip prints junk. I'll show 0 whenever Price is 0. The wrap check after `DrawWrappedText` compares `CurrentY + nameHeight`, but the height it just measured is in `nextnameheigh`. So a name that wraps to several lines is tested against the old height and can spill past `tablepositiontop + invoicelistheight`. The check should use the measured height.

There is also font cleanup. In the page-break branch, `nameFont.Dispose()` sits after `return` and never runs, so I'll move it before the return. At the end of the method the dispose lies outside the closing brace, and it belongs inside the method body. The `format.Dispose()` placement in the text helper is only a blank-line shuffle. Tests should cover three things. First, a date in an unlisted year prints and uses the correct year gap. Second, a zero-price line shows 0.0%. Third, a long multi-line name near the bottom of the table triggers `HasMorePages` rather than overflowing. The other printers' pagination is probably worth a look at the same time.